The search selectors across the forms set their exact-match behaviour with a sprawl of differently named options that mean overlapping things. On this form, six dictionary-backed selectors and the help-number selector each use a numeric-style option whose meaning is unclear. They should instead say plainly that exact matching applies to the code field only, using the same small set of options the rest of the application is moving to: none, code only, or code and description. Without this, the designer settings stay hard to read, and any form still using an old option name may stop building.

Today each selector on this form is configured in the designer with BusquedaExacta set to TipoBusquedaExacta.NumericaNumerica. That covers usSelTemaSecundario, usSelMIntervencion, usSelActividad, usSelIgualdadGenero, usSelTFinanc and usCmpInterv, which all point at the dictionary table through CODIGOT, DESCRIPCION and IDTDICCIONARIO. It also covers usSelAyuda, which uses HELPNUMBER and ANNOUNCEMENTVALUE. The name NumericaNumerica does not clearly say which field the exact match applies to, or whether "numeric" limits the input.

The wider cleanup replaces a long tail of near-synonyms with three values. SiempreExacta, Completa, Restricciones, Exacta, Si, CodigoDescripcion and Ambas become Ambos. NoTiene and Ignorera become Ninguna. SoloNumeros and EsInteger become Codigo. The old names are probably being dropped from the enum, which would mean every designer file that still uses one has to be updated or it will not compile. This form is one of those files.

For NumericaNumerica I am choosing Codigo rather than Ambos. Its siblings in meaning, SoloNumeros and EsInteger, both go to Codigo. Their whole intent was to treat what the user types as a code to match, not as text to look up in the description. Mapping it to Ambos would quietly widen exact matching to the description column, and that is a behaviour change nobody asked for. Ninguna would go the other way and drop exact matching entirely.

Map by the old value, not by the control name. Another form also has a usSelAyuda bound to HELPNUMBER and ANNOUNCEMENTVALUE, but there it was SiempreExacta and goes to Ambos. Copying that choice here just because the control name and fields match would be wrong, because this form's usSelAyuda was on the numeric variant. The same rule applies to the six dictionary selectors: they all share one old value, so they all get Codigo, and none gets Ambos.

One thing stays uncertain. If NumericaNumerica also meant that the control rejected non-numeric input, then Codigo may be more permissive. CODIGOT values are probably alphanumeric in the dictionary, so that is likely fine, but I want to check how the selector interprets Codigo before relying on it. I also need to search the project for any code-behind that assigns BusquedaExacta or compares against the old names at runtime. I should confirm the resource files don't carry this property through ApplyResources, and I should check the forms not yet touched for remaining old values.

A test should pin down that the form loads and that each of the seven selectors reports BusquedaExacta equal to Codigo. It should also check behaviour on the dictionary selectors. Typing an existing CODIGOT value and leaving the field should resolve directly to that entry. Typing a fragment that only matches a DESCRIPCION should not be treated as an exact hit and should fall back to the search list. For usSelAyuda, an exact HELPNUMBER should resolve, and the visualise button, which stays enabled there, should keep working. A project-wide build is the quickest check that no old enum name survives anywhere.